The test helper that makes a phone look like nobody has signed in leaves the map's stored start view in place. A sign-out clears that view along with the session, so the helper's starting state differs from a real signed-out phone. Tests starting from that state may then see a map view left over from an earlier run.

NobodySignedIn resets the stored settings so the app looks never signed in. It clears the environment description, the active data center and the last domain. It sets RememberMe to false and LastEmail to empty. On the bound UserSettings it sets Email and AppModel to null. But UserSettings also holds InitialPosition and InitialMapBounds, the map's start view. A real sign-out clears these with the session, and the helper leaves them. A test starting from "nobody signed in" can then inherit a map view from an earlier test.

The fix is to null those two fields in the same tuple assignment as Email and AppModel. That keeps all the user-side resets in one place rather than in a separate step. I also update the doc comment to say the map's start view is cleared as well. Another test in a different file now signs Maya in from scratch instead of restarting with a stored domain, so it probably depends on this clean baseline.